The player profile screen relies on bare numbers for meaning: URL table slots for the KYC and profile-update endpoints, the registration sub-screen that opens for changing the password, and slots in the player's game-points array (coins, available points, bonus, total coins spent). Nobody can tell from a literal like 19 or 5 what it refers to, and reordering a table silently breaks things. I want these places to say what they mean by name while behaving exactly as they do now, including in the dummy ID verification flow that logs the same KYC URL.

Right now the profile manager reaches into several tables with literal indices. The KYC submission logs GameConstants.GAME_URLS[19] right before sending RequestType.SetKycDetails through WebServices. The profile update builds a WWW form request against GAME_URLS[9] and then waits on it as RequestType.UpdateUserProfile. The change-password button opens the registration screen with the string "2" as its argument. The profile response handler writes mainWallet into gamePoints[0], [1], [3] and [5], drives coinsText from index 0 in the loop over gamePointsText, and fills totalCoinSpentText from gamePoints[5]. Each number is tied to a meaning only in the reader's head.

The cause is simple: the same meaning exists twice, once as a named value and once as a number, with nothing tying them together. SendRequest already takes a RequestType, so the URL index and the request type sit side by side with no link. If the GAME_URLS order or the enum order drifts, the log prints the wrong URL, or worse, the form post goes to the wrong endpoint while its response is still handled as UpdateUserProfile. I want the index to be derived from the name, so each place reads as one fact.

I prefer casting named enum members to int at each use over adding local constants or a helper lookup. The code already treats RequestType as the key for requests, so indexing GAME_URLS by it keeps one source of truth. For the registration screen and the game-point slots I use named values as well (RegistrationScreens.CHANGE_PASSWORD, and GamePoints members Coin, AvailablePoints, Bonus, TotalCoinSpent), because each array slot or screen number has exactly one meaning and a name states it in place. A dictionary or wrapper would add indirection for no gain here.

The real edge case is that this must be behaviour-neutral, which holds only if every member's integer value equals the literal it replaces: SetKycDetails must be 19, UpdateUserProfile 9, CHANGE_PASSWORD 2, Coin 0, AvailablePoints 1, Bonus 3, TotalCoinSpent 5. I need to check each definition before relying on it; if any differs, the cast quietly changes which URL, screen or slot is used. The fallback strings stay as they are: "000" for the Coin and AvailablePoints slots when mainWallet is missing, "0" for the others, and slots 2 and 4 are still not written here. The Bonus slot gets the same assignment twice in a row; that repeat is harmless but pointless and is worth a separate cleanup. The loop still depends on gamePointsText not being longer than gamePoints.

The same literal URL index appears in the dummy ID verification script, which logs GAME_URLS[19] in two places before sending SetKycDetails; those should move to the named form together with this file so the two stay consistent. Other scripts probably index GAME_URLS, gamePoints or the registration argument with bare numbers too, and they still need a look, though that can follow separately.

A test should pin the enum values to the old numbers, asserting the casts equal 19, 9, 2, 0, 1, 3 and 5, so any reordering fails loudly. Beyond that, feeding a sample profile response through the handler should fill the same gamePoints slots with the same strings and fallbacks as before, set coinsText from the Coin slot and totalCoinSpentText from the TotalCoinSpent slot, and the change-password button should still open the registration screen with "2".